In PlayerHealth, the death-handling code uses the opaque names `a` and `aa` for the run-once counter and the spawned fire object. Readers cannot tell what they mean. Rename them so the death logic reads clearly. Keep the behaviour identical and match the clearer naming used in the related enemy and dragon scripts.

Once the death branch in Update is running, timer is accumulated every frame. The branch also checks whether the int `a` is still 0. If it is, it instantiates the `fire` prefab at `foolStep`, parents it to `foolStep`, and increments `a`. So `a` is really a flag that makes the death effect spawn once, and `aa` is the spawned flame. Nothing about either name says that. Then `timer > 4.0f` drives the later step. I'm renaming `a` to `deathHandled` and `aa` to `flame`. That matches the names the Health script uses for the same pattern, and Movedragon gets similar renames.

This is a pure rename. I'm keeping the int type and the `== 0` / `++` pattern rather than switching to a bool, so behaviour and serialization can't shift. `a` is private and `aa` is a local, so no other code should depend on them. A quick check is that the fire spawns exactly once on death and the 4-second timer path behaves as before.